The validity check rejects too-short hardware codes and serial numbers, but lets over-long ones through to parsing. A repeated call can also carry over the update licence number from an earlier check. Each call should validate both lengths in full and start from a clean state.

In CheckForValidLicence, the length guard on p_HardwareCode and p_SerialNr combines "shorter than the minimum" with "at most the maximum" using a logical AND. That reduces to the minimum test alone, so the upper bound is never enforced. An over-long serial then goes on to Convert.ToInt32, where it probably fails inside the try rather than being rejected up front. I want the check to express "outside the allowed range": below the lower bound OR above the upper one, using the bounds already in the code. I prefer that over relying on the parse to fail, because the intent is clearer.

Separately, the method resets m_updateLicence at the start but leaves m_updateLicenceNumber alone. A call that returns early could therefore leave a number from an earlier run. I will reset both together.

Tests should pin down the boundaries for both fields: values just inside and just outside each end. They should also show that a failing call after a successful one leaves the number at zero.